Assigning IFC resources and project actors in a freshly created drawing needs test coverage. A new drawing's model space has no extension dictionary yet, and the existing test code assumes one is always there, so it cannot check such a drawing at all. I want a test showing that when a user creates an organization, assigns it as a project actor and confirms the export assignment dialog in a new drawing, the resource assignments are stored in that drawing and survive.

Today the test that cancels an invalid project actor checks its outcome inline. It opens the working database, gets model space, casts the object behind modelSpace.ExtensionDictionary to a DBDictionary and asserts that it does not contain "AEC_IFC_RESOURCE_ASSIGNMENT". That works only because the working drawing in that test already has an extension dictionary on model space. In a brand-new drawing the ObjectId is null, and GetObject on it would throw before any check runs.

I want a second scenario. I add a new document through DocumentCollectionExtension.Add with no template and keep its Database. Then I drive the AecIfcDialogExportAssignment dialog. I create an IfcOrganization named "Acme Architects" in the resource tree and an IfcRelAssignsToActor under the project actor node whose RelatingActor is that organization, then press OK. The test then asserts that the assignment dictionary exists in that drawing. To avoid duplicating the lookup, I pull it into a private static HasAssignments(Database) helper. It returns false when the extension dictionary is null and otherwise reports whether the entry is there. The existing test then asserts false through the same helper.

The null guard is the important edge case. Without it the helper would crash on exactly the drawing the new test targets. I am assuming the assignment runs against the newly added document, which Add probably makes active. If the store code itself does not create the extension dictionary when it is missing, this test should expose that.